The practice test only checks that answering the same question twice with the same choice does not double-count. Nobody checks what happens when the user changes to a different answer. The saved right/wrong tally for that session should follow the latest answer, and a test should guard that.

Right now the test moves to the next picture and calls Answer("A") twice. It then expects two JFT_Record rows, with the second row reading 2, "", 1, 0, 1, "1". That proves a repeated identical answer leaves the tally alone. It says nothing about an answer being revised. Since "A" gives 0 in one count column and 1 in the next, "A" is probably the wrong choice here and "B" the right one.

I'll check the second record row right after the first "A", so the wrong-answer state is pinned down before anything else happens. Then I'll answer "B" and expect that same row to flip to 1 and 0. There must still be exactly two record rows, so the revision updates the row in place and adds no new one. The first row's expectation and the single JFT_Memory row (2, "", 1) stay as they are. Whether the answer-handling code already behaves this way still needs a look.